The DNS records code keeps several types together in a few shared source files. The codec provider sits in the projection service's file, and several interfaces share one abstractions file. Each type should live in its own file, so it is easier to find, review and change, with no change in behaviour.

Today the file holding the DNS records projection service also declares DnsRecordDirectiveCodecProvider, the singleton that indexes every IDnsRecordDirectiveCodec by OptionName with an ordinal dictionary and throws InvalidOperationException for an unknown option. Likewise, the codec interface file also carries IDnsRecordDirectiveCodecProvider and IDnsRecordsPageProjectionService. I am moving the provider class verbatim into its own file under the same DnsRecords namespace, and the two interfaces into their own files under the Abstractions namespace. Keeping the namespaces unchanged means no caller needs new usings and the registration markers (IApplicationSingleton) behave as before.

The rest of this file stays as it is. Other codecs and EffectiveConfig interfaces are being split the same way, and I still need to check that none of them ends up declared twice. There is no logic change, so the existing tests should pass unchanged. A test pinning Get for a known option and the exception for an unknown one would be worth keeping.